The value report built from a summary transaction does not carry over the source's commission delta and rebate. Those values come out empty, so the report's totals can differ from the summary it was taken from. The report snapshot should keep them.

The report constructor, SummaryTransactionValueReportViewModel(SummaryTransactionViewModel vm), copies things like CurrencyPrecision and Currency from the source. It implicitly chains to the base's default constructor, so base state it cannot reach stays at its defaults. _commissionDelta is private to SummaryTransactionViewModel, and the rebate is held in private state too. Copying through public getters is risky here. The doc comment says some getters strip the sign, and the raw values are what the snapshot needs.

I'll add a protected copy constructor on the base that copies _commissionDelta and sets RebateDecimal from the source's _rebate, and chain the report constructor to it. This keeps the fields private instead of widening them to protected. Declaring that constructor removes the implicit parameterless one, so I'll add an explicit public empty constructor to keep the existing plain construction of the base compiling.

I should check how _rebate relates to RebateDecimal. A test should build a source with a nonzero, negative commission delta and a rebate, create the report from it, and assert that both values come through unchanged, sign included.